The data-access helpers in the MyAccessProvider namespace store the result of ExecuteNonQuery in a local named targetId and return it. That name is misleading: ExecuteNonQuery gives back a count of affected rows, not an identifier. In InsertGetIdentity this is worse, because the real identity is read from an output parameter, only printed to debug output, and then the row count is returned under the name targetId. I want the naming to say what these methods actually return. Their behaviour should stay exactly as it is. Leftover redundant initialisation and casts should also go, so that readers stop mistaking a row count for a new record's ID.

Each of the command helpers, ExecuteSqlCommand-style text, ExecuteSPCommand, InsertGetIdentity and the overload that returns nReturnValue, calls db.ExecuteNonQuery on cmd (the overload uses db.ExecuteNonQuery(cmd, out nReturnValue)) and returns the result as targetId. ExecuteNonQuery returns the number of affected rows. InsertGetIdentity shows how confusing the name is. It reads the last parameter, cmd.Parameters[ObjParameters.Length - 1].Value, into intReturn, which is the actual identity. It prints intReturn through Debug.Print and then returns targetId, which is the row count. Anyone reading the method name and the local name would expect the ID to come back.

One option is to make InsertGetIdentity return intReturn instead. That would change behaviour, and callers elsewhere probably depend on the current return value, so it still needs a look. I'm limiting this to a rename: targetId becomes rows in every method. That also matches the sibling code in the Enterprise Library provider, which already uses rows. In InsertGetIdentity I'm dropping the "= 0" initialisation that is immediately overwritten, the redundant (int) cast on ExecuteNonQuery, and the (int) cast on ObjParameters.Length, which is already an int. The cast on the parameter's Value stays, because it unboxes an object.

For consistency I'm applying the same cleanup to the other provider file: collapsing the split declare-then-assign of rows and ds, and renaming text1s to strdebug to match this file. Nothing observable should change. The same values are returned and the same debug strings are printed. Existing tests should pass unchanged. A useful test would confirm that InsertGetIdentity still returns the affected-row count rather than the identity. That would make the current contract explicit and catch any later change to it.